During the Berserker Ragnarok cast, the target rings around the impact area are drawn in the wrong place, apparently relative to the caster's visual rather than at the intended spot in the world. Players need those rings to mark where the strike will land. The ring around the caster, and the rings on the release and impact visuals, should stay as they look now.

BerserkerEffects.MakeLine takes two optional bools, worldSpace and loop, both defaulting to false. In BerserkerRagnarokCastVisual, targetRing and targetInnerRing are created with loop: true, which leaves worldSpace false, so the LineRenderer uses local space. Their point positions are probably computed as world coordinates around the impact point. If so, they end up shifted by the visual's transform. The named argument reads as if it does something meaningful, but every ring caller sets line.loop = true right after creating the line, so the loop parameter does nothing useful and hides the real choice. I think the intent behind loop: true was worldSpace: true.

I could just change those two call sites, but the same mistake could happen again. Instead I'll drop the loop parameter and make worldSpace required, so each call has to state its space explicitly and the compiler flags every caller. That also touches BerserkerImpactVisual, BerserkerRagnarokReleaseVisual, and any other callers, which should probably pass worldSpace: false to keep their current local-space behaviour. The caster ring in the cast visual stays local. A test should check that targetRing and targetInnerRing have useWorldSpace true, that the caster, release, and impact rings and spokes keep useWorldSpace false, and that every ring still has loop true.